The event accessors for UpdateStateChanged use local names, handler and comparand, that do not say what each one holds during the compare-and-exchange retry loop. That makes the concurrency logic harder to check than it needs to be. The locals should be renamed so the loop reads plainly, with no change in behavior. This fits the wider effort in the maintenance code to replace vague or single-letter names.

The add and remove accessors for UpdateStateChanged read the field into a local, then loop. Each pass copies the last-read value into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It repeats until the value returned matches the value it started from. The logic is correct, but "handler" and "comparand" say little. "handler" is the value CompareExchange most recently reported in the field. "comparand" is the snapshot the new delegate was built from. I am renaming them to currentHandler and previousHandler, which matches those roles, and keeping newHandler as it is.

This is a pure rename. The statements, the order of operations, the reference-equality exit condition and the casts to object all stay the same, so the lock-free behavior cannot change. I am not swapping the loop for a lock or a plain field-like event. That would be a behavioral change, which is out of scope next to the other renames in this sweep, such as the repair-list locals and loop variables. Both accessors have to be edited together so they keep matching. No new test is needed beyond a successful build. Any existing test that subscribes and unsubscribes a handler and checks that OnUpdateStateChanged raises it exactly once should still pass.